The macro instructions that SuperASM produces are hard to lower to real AVR and VM code. Sign or zero extension comes as a separate step after each narrow read. The address of a variable stored in code memory looks the same as a plain RAM constant. Writing a single bit needs a dedicated macro. The switch macros give the backend no scratch space in the frame. I want a macro set that the AVR assembler (producing Intel HEX) and the VM bytecode decoder can each translate directly, so that real programs compile and run on both targets.

Today Load emits a width-only read such as A读静态_2, A读局部_1 or A读指针_1, then a separate A扩展_n_u/_s whenever the size is below 4. A backend that sees the read alone does not know whether to zero-extend or sign-extend, so it must either carry state across two macros or read 32 bits and fix them afterwards. On AVR that wastes registers and code. On the VM it doubles the instruction count. I would rather fold the extension into the read itself. I will build one suffix, "_" + z plus Signed(v) when z < 4, and append it to every read form: static, code, pointer, code pointer, local and far local. Local therefore needs the suffix passed in rather than computing "_" + Size(n) itself. Store keeps the plain width suffix, since truncation on a write needs no sign. Four-byte reads keep a bare "_4". The header comment should spell out this convention.

The second gap is addresses. A static that lives in code memory (StoreTypeisVcode) currently produces "A常量 address" both when its address is taken with "&index" in a const and in Addr. A backend cannot tell that value from a RAM address, and on AVR flash and RAM addresses probably differ in meaning. I will add a small helper that chooses A代码地址 for code-stored variables and A常量 otherwise, and use it in both places. Label constants ("@") already have A标号. Plain numbers stay A常量.

Third, 置位 needs its own macro in every backend, and it does a read-modify-write of one bit. The front end can express the same thing with existing operators: x = (x & ~(1<<k)) | ((r & 1) << k). The Expression side now does that lowering, so the 置位 case in SuperASM goes away and the macro leaves the documented list. The edge to watch is the mask: it has to be wrapped to the variable's type so that an unsigned or narrow variable gets a valid constant. The Expression change handles that with Wrap(…, T).

Fourth, 分支比较 and 分支散转 are implemented by the backend. Probably they need a temporary slot, for example to hold the selector while walking the table. I will append a free-offset operand "@FS0" to both macros. It is presumably a placeholder that Macro or the backend resolves to the first unused frame offset once frame sizes are known. How it is resolved still needs checking on the consumer side. I am also documenting the contracts the backends rely on: after A到B the value in A is dead, and after B到A the value in B is a pointer. These let the register allocator on AVR reuse registers.

Other parts have to move together. The Expression lowering of bitref assignment replaces 置位. Compiler.Assemble must send MEGA CPUs to the ATMEGA assembler and VM to Decode. Each backend must accept the new fused read names, A代码地址, and the extra operand on the switch macros, and must drop A扩展 and 置位. I should grep for any remaining producer of A扩展.

Tests should compile a small program for MEGA chips and check each HEX record's checksum. They should disassemble with avr-objdump and confirm there are no illegal opcodes after the start jump, and that an interrupt vector lands at its slot. An oversized static array should fail with the storage message. On the VM, running loops, calls with mixed int8/int16 arguments, signed results and a timer interrupt will pin down sign extension on narrow reads and the bit-write lowering.